The application-selection code is hard to read and easy to break because it initialises and compares kernel return codes, ITOS statuses, certificate types and authentication outcomes with raw numbers cast to enum types, such as minus one, minus 255, 255 and a bare 4. Some casts are also redundant. A reader cannot tell what these sentinels mean without looking up each enum, and a change to an enum's values would silently shift behaviour. The code should say what each value means by name, drop casts that do nothing, and behave exactly as it does today.

This part of ApplicationSelector sets local result variables to placeholder values before the device call fills them in. Several readers (ReadPanTag, ReadCardData, ReadCardholderData, ResolveCertificateType, RunCardholderVerification and RunPinEntry) set an ItosKernelReturnCode to a cast of minus one. ItosStatus locals start as an unchecked cast of minus 255. ParseCertificateType's default result is EMVCertificateType cast from 255, which is what comes back when the data is null or not exactly one byte long. The online PIN retry loop passes a literal 4 to EMVSetAuthenticationResult, although the method's own state is kept in AuthOutcome. None of these numbers explains itself.

The fix is to use the enum members that name these values. The kernel code placeholder becomes ItosKernelReturnCode.NONE, the status placeholder ItosStatus.UNKNOWN_ERR, the certificate default EMVCertificateType.NONE, and the 4 becomes AuthOutcome.OnlinePINRequested cast to byte. The cast stays because the device method takes a raw byte. That keeps the wire value visible while naming what it means. I prefer this to adding local constants for each sentinel: the enums already carry these meanings, and sibling parts of the same partial class are moving the same way, comparing ItosStatus against CommDataError, CommPortNotOpen and CommNoData, and using DisplayMessageControlChars.ClearDisplay and NextLine in place of 1 and 10.

The risk is that the change is only safe if each name has the value the literal had. NONE on ItosKernelReturnCode probably equals minus one, UNKNOWN_ERR probably equals minus 255, EMVCertificateType.NONE probably equals 255, and OnlinePINRequested probably equals 4. I still need to check each enum definition. The certificate default matters most, because callers of ParseCertificateType may test for that value. The kernel code placeholders are overwritten straight from device.KernelResponseCode before they are read, so a mismatch there would be less visible. Still, I want them to be exact.

Two casts can simply go. The transaction type cast to byte in the tag data array is redundant only if GetTransactionType already returns byte. If it returns an enum or a wider type, the array initializer will not compile, so the build checks this for me. I will still confirm the signature. In the tag helper, the cast of tagValueBinary[0] to int is a plain widening conversion. Without it the code still returns the unsigned byte value, zero to 255, and the comment stays right: a missing or empty tag still gives minus one. Because the byte widens to a non-negative value, a real tag byte can never be mistaken for that sentinel.

Nothing else in this method body changes. The card-removal check before the outcome is sent, the loop of up to five attempts that sets and re-reads the authentication method, and the order of TVR and TSI refreshes all stay as they are. The other partial files need their matching updates so the class reads the same way throughout, and I should look for any remaining numeric casts of these enums elsewhere.

A test should pin the underlying values: ItosKernelReturnCode.NONE as minus one, ItosStatus.UNKNOWN_ERR as minus 255, EMVCertificateType.NONE as 255, and AuthOutcome.OnlinePINRequested as 4. That way a later reordering of an enum fails loudly. ParseCertificateType should return NONE for null and for data of the wrong length. The first-byte tag reader should return minus one for a missing or empty tag and the unsigned value for a byte such as 0xFF.